With the formula editor open, undoing so that the scenario table empties leaves the grid with no current cell. Resting the pointer over the editor then breaks the tips panel. Over the editor, the panel should show nothing in this case rather than fail.

The tips update finds the control under the cursor. When that control is editBox_Formula, it reads dgv_scenario.CurrentCell.RowIndex, passes the row to EpisodeFromDgvRow, and shows that episode's ErrorText. The existing comment says this relies on the grid having a current cell. A return in the history can empty the table while the editor is still open and the pointer sits on it. CurrentCell is then null and the dereference throws, probably on every tick of the status timer.

I'll guard both steps. EP becomes null when there is no current cell, and a null EP yields an empty string in richTextBox_tips. I could instead close the editor on undo, but the tip code is where the assumption lives, so fixing it there covers any other path that clears the current cell. I'll reword the comment to match.

A test should insert an episode, open the editor on the formula cell, and undo. It should assert that CurrentCell is null, then hover over the editor, tick, and expect empty tips text.